We want a test that drives the library tree through two researches in a row: start a tech, let time pass, claim it, then do the same with a second one. Today that can't be written cleanly. The step that gives the tree's leaf template its five level pips only exists inside the research tests' single-tech helper, so any other test class would have to copy it.

Right now StartFirstTechInTheLibraryTree in ResearchJobsTests does two jobs at once. First it fixes up the leaf template of the library window's branch template. It sets levelSprites to a new array of LibraryLeafController.MAX_LEVEL GameObjects, each holding a UISprite and parented to the template, because the blank placeholder prefab has no pips. Then it opens the library window, finds the first active leaf and clicks research and the purchase popup's button. A new progress test needs the pip setup but a different leaf choice: the first leaf whose buttonState is ACTIVE, since the leaf that is already researched would no longer start anything. It also wants to open the window several times.

I'll pull the pip setup out into its own internal static method, GiveLeavesTheirLevelPips, and have the existing helper call it before showing the window, so the existing tests behave as before. The other test class can then call it once after building the library (it already reaches ResearchJobsTests.BuildOnHome the same way). Calling it again rebuilds the array and adds a fresh set of child objects, so callers should call it once per setup rather than per click. The new test should pin down three things: two techs finish one after the other, the two learned ids are distinct, and no problems are collected.